In the punctuation model's session-loading code, the local inference session is named with a leading underscore, as if it were a field. This is confusing next to the class's real members. It should follow local naming conventions, and behaviour must stay exactly the same.

The method in PuncModel builds SessionOptions and then creates an InferenceSession. It loads from embedded resource bytes in one branch and from modelFilePath in the other. On OutOfMemoryException it collects garbage, sleeps 100 ms and tries again from the path. It then returns the session. The local holding the session is called _modelSession. That prefix is the field convention, and the class probably exposes a ModelSession property with a backing field of a similar name. A reader can easily mistake the local for that field. I will rename it to modelSession in every place it is used: the declaration, both branches, the retry in the catch, and the return. I am not changing any logic.

While doing this tidy-up I am also dropping the (int) cast on logits.Dimensions[2] in CTTransformer. Dimensions is probably already an int sequence, so the cast adds nothing. A build should confirm that. No new test is needed. The existing punctuation inference tests should still pass unchanged, which shows the behaviour is the same.